The dashboard widget Selenium tests write a per-tab result to the log. A tab whose wait times out can still be logged as a successful load, because the success flag keeps whatever an earlier tab set. Each tab's log entry should reflect only that tab's own outcome, so that a failed load shows as failed and is not hidden in the performance results.

Right now pageload_success is set to true only inside each try block, after "Page Ready" is printed. The WebDriverTimeoutException catches just print "Element not found" and leave the flag alone. So once the first page wait succeeds, every later tab that times out still logs pageload_success as true. The comment above the first assignment already says this: a tab that times out keeps the value left by earlier tabs. The fix is to clear the flag to false in each of those timeout catch blocks, next to the existing message, and to reword that comment to say a timeout sets it back to false.

I could reset the flag to false before each tab's wait instead. That is what the Operating Hours tab in the hasPageLoaded test does. It would also cover exceptions other than a timeout. But every tab's try already sets true on success, so setting false in the catch is enough to make the logged value per-tab, and it matches how the other widget tests handle result, Status and hasPageLoaded. Other exception types are not caught here, so they probably never reach the logging anyway, though I should check that. The elapsed-time measurement after each catch stays as it is. A test should force one middle tab to time out after a successful first tab. Its entry should log false, and the next successful tab should log true again.